The ground-pass drag handler is hard to read and risky to change. Its locals are called things like `flag`, `flag2`, `num`, `num2`, `array` and `vector3`. It sets the dragging-line move type with a bare `3` instead of the named ground-pass move type. It also scatters redundant `base.` qualifiers and `(double)` casts around. I want it cleaned up so that the next person touching pass targeting can tell at a glance what each value means. The hover, highlight and closest-cell behaviour in play must stay exactly as it is.

The handler does three things. On the first drag frame it clears the player's queued moves and waypoints. It records `resetPoint` from the handle's position, turns on the dragging line with a move type of `3`, and marks grid cells selectable within `GetGroundPassRange()`. On every frame it projects the mouse onto the pitch at y=0 and runs `Physics.OverlapSphere` with radius 1. It tracks two booleans: whether a selectable, non-unselectable plane was found, and whether the floor was hit. If there is floor but no selectable cell, it calls `determineAndHighlightClosestGridSquare`. That method raycasts from the handle towards the player at height 0.5 and keeps the nearest `selectablePlane` hit. It highlights that plane only if it is selectable.

None of that logic is wrong. The problem is that the names carry no meaning. `flag` and `flag2` look interchangeable, but one means "found a usable cell" and the other means "cursor is over the floor". The rescue condition `!flag && flag2` depends entirely on telling them apart. In the raycast loop, `num`, `num2` and `num3` are a running index, the best distance so far and the best index. The bare `3` is the ground-pass move type, and it only works as long as that number keeps meaning the same thing elsewhere. Using `MoveIntention.MOVE_TYPE_GROUND_PASS` ties it to the real definition. Since no other file changes, that constant probably already exists with the value 3, and I should confirm that before relying on it.

I'm choosing to rename in place and not restructure. The loop could become a LINQ min-by or a `for` loop, and the two scans could share a helper. But either would make it harder to show that behaviour is unchanged. The backwards `while` loop and its strict `<` comparison decide which hit wins when distances tie, so I keep both. I also drop the redundant `array2` alias of the overlap result and iterate `hitColliders` directly. The single-line lookup of `ClientGameProcessor` in `Awake` is the same call chain without the intermediate variable.

The edge cases are about keeping exact semantics. Removing the `(double)` casts on the distance comparison is exact, because widening a float to double preserves the value, so `<` gives the same answer either way. Dropping `base.` on `transform` and `gameObject` changes nothing, since this class doesn't declare its own members with those names. The starting sentinel of 10000 and the `minIndex > -1` guard stay, so an empty or non-selectable ray still highlights nothing. The existing comments about using only the first selectable plane and about keeping cursor depth stay where they are.

Nothing outside this class needs to change. Field names like `hoveringOverGrid`, `resetPoint` and `resetPointSet` keep their names, so other components that read them are unaffected. I should still check whether anything else compares `draggingLineMoveType` against the literal `3`. That would be a good follow-up, but it isn't part of this cleanup.

A test should pin down that nothing observable changes. Dragging inside range should highlight the cell under the cursor. Dragging onto floor outside range should highlight the selectable cell nearest the handle along the line towards the player. Dragging off the floor should highlight nothing new. The dragging line's move type should still equal the ground-pass value the renderer expects, and releasing should return the handle to `resetPoint`.